Tests that want a fresh app process with certain startup flags already set can't use the shared restart helper today. That helper clears every static first, which would wipe the flags. So those tests rebuild the restart by hand, partly and inconsistently. They should be able to ask for a restart with flags preset.

Restart simulates a new process on the same phone. It resets App's statics: wasAppLoadedBefore, the goTo*Directly flags it clears, and the book-name and search arrays. Then it builds a Phone and starts it. Any flag a test sets beforehand is overwritten by that reset. So the GoToFlag test sets wasAppLoadedBefore and its flags itself and calls new Device.Phone().Start() directly. That skips the array clearing, and the test drifts from what Restart means. I'll give Restart an optional callback. It runs after the reset and before the Phone is constructed, so whatever it sets is what the app sees at startup.

A callback seems better than extra bool parameters. The test sets an arbitrary flag by reflection plus goToNotesListDirectly, and a parameter per flag wouldn't scale. When no callback is passed, the behaviour stays the same, so the offline path and existing callers are unaffected. The GoToFlag test moves onto Restart(set: ...). It should still pin that exactly one activity opens and that it is the expected page, showing that the first flag in order wins over goToNotesListDirectly.